Several handlers in the main scene's top-info component start by copying `this` into a local `that` and then call their own methods through it. The alias does nothing, adds noise to already long methods, and leaves readers wondering whether it is meant to be captured or swapped for another object somewhere. Please tidy these handlers so they call their own members directly, and drop the needless cast that comes with one of those calls. Behaviour must stay exactly the same: guide clicks, hero icon selection, the activity button row, flash handling and the notice ticker should all work as before.

Right now a number of methods on M_MainSceneTopInfo begin with `M_MainSceneTopInfo that = this;` and then route their member calls through it. GuideClick uses it for sendmsg and DestroyNewSystem. on_hero_click uses it for changeSelectedHeroIcon. on_HxGameMenuAccept and on_click use it for listActivity, and on_HxGameMenuAccept also for DestroyActivityStart. on_HxPeoplePropertySelectInit uses it for SetInfo, DestroyMissionEffect for taskCompleteHide, on_HxGameMenuFlash for setFlash, and the notice path (on_HxChat_Page_Fly, system_notice_show_text, flyFinished) for system_notice_show_text and showNotice. In every case `that` is never reassigned and never handed to anything, so it is simply `this` under another name.

That is the whole problem: it is noise, and a misleading kind. An alias like this usually means the reference is captured by a lambda or callback, and a reader has to check each method to rule that out. In the lines I'm touching there is no closure. Each use is a plain call on the current instance, and these same methods already call other members such as on_click, BtnType and PostNotification(this, …) directly, so the style is mixed even inside one method.

The fix is to delete each declaration and write the calls unqualified. I considered writing `this.listActivity()` and so on to keep the receiver visible, but the rest of the class calls members bare, so bare calls fit it best. Virtual dispatch does not change: `that.listActivity()` and `listActivity()` both dispatch on the same runtime instance, so overrides in subclasses still win where these members are virtual. In on_HxPeoplePropertySelectInit I'll also drop the `(object)` cast on Reflect.field's result. Reflect.field probably already returns object, which would make the cast a no-op, but I need to confirm that and check SetInfo has no overloads that the explicit cast was steering. If it did, removing the cast could change which overload binds.

Scope matters in a few places. In on_HxChat_Page_Fly the alias sits inside the `if` on "Prior", so removing it only touches that block. In on_HxGameMenuAccept the alias at the top serves branches far below it, including the DestroyActivityStart call in the close-type path and the guarded listActivity call behind hasListActivity. I have to catch every use in each method. The compiler helps here: if I leave one `that.` behind after deleting a declaration, the build fails, so a missed spot cannot slip through quietly. I should still grep the rest of the file for any remaining `that` alias in methods outside this set, and only remove one that is really unused as a captured reference.

Nothing else should need to change. No signatures move, the calls keep their arguments, and the ordering of side effects stays identical. That covers GuideClick, which sets M_GameMenu.currentTab and posts its notifications before DestroyNewSystem and the UIGuide check. It also covers flyFinished, which still sets isCanFly to true before calling showNotice. Callers elsewhere in the project reach these members by name, and those names are unchanged.

For verification, the key check is that the project compiles and behaves identically. A test or manual pass should drive GuideClick with each param ("card", "logintable", "boat", "tattoo", "task") and with the hero branch. It should click a hero slot and an add-hero slot and confirm M_PeoplePropertyIconContainer.addIndex and the selected page. It should send the charge-gift and activity events and confirm BtnType and the activity row layout. It should also queue two notices back to back to confirm the ticker still shows one at a time and moves on to the next after flyFinished.